The group manage action on the group page always opens the group manager screen directly. Group admins have no way to create a new group in the company from here. They should get a choice: manage this group, or create a company group. Non-admins should keep only the manage option.

Right now the handler calls ContactGroupManagerActivity.RunGroupManagerActivity with this.cpy and this.group, and does nothing else. An admin of the group who wants to create another company group has to go somewhere else to do it. I want a small bottom chooser instead. Its first entry is the groupManager string and always opens the manager as before. The second entry, create_group_menustr, appears only when ContactBL.GetGroupAdminRoleIDs for this company and group returns at least one role ID. Picking it calls IntentUtil.RunGroupCreateActivity with the company.

I'll reuse BottomDialogUtil with a ConnerTextAdapter, so it matches other pickers, and hide the dialog before navigating. Because the manage entry always comes first, ev.Position == 0 means manage and anything else means create. This holds only while the list has at most two entries. The existing try/catch still wraps the admin lookup and the dialog setup, but not the ItemClick callback, which runs later. Tests should check that non-admins see one entry that opens the manager, and admins see two, with the second launching group creation for this.cpy.